The constructor argument `inner` on the PDO config collection gives no hint that it chooses between RxPDO and TxPDO configs. Callers such as the Rx/Tx setup read ambiguously and are easy to get backwards. The argument should be named so that its meaning is plain at every call site.

Right now `RxPdoConfigs` is built with `inner: true` and `TxPdoConfigs` with `inner: false`. The pairing implies that "inner" really means "this is the receive-side PDO collection," but the word says nothing about direction. Anyone reading or adding a call has to open the constructor to find out which value means Rx. I am renaming the parameter to `isRxPdo` and keeping it a bool with the same true/false mapping. That way behaviour is unchanged and only the meaning becomes explicit. An enum would also work, but it adds a type for a binary choice that the named argument already makes clear.

The constructor in `PdoConfigCollection` and every use of the old name inside it have to be renamed as well. I also need to check the rest of the project for other named-argument call sites that still pass `inner:`, because those stop compiling. The chain of previous entries (Version, then Rx, then Tx, then SdoInitCmdLists) stays the same. A test should confirm that the Rx collection still gets true and Tx gets false, and that any serialized output keeps its Rx/Tx distinction.